The CustomGrid control exposes its bound item list through a dependency property oddly named LOLItems, whose backing field is LOLItemsItemsProperty. The name is unclear and doesn't say what the property holds. Give it a descriptive name so bindings and XAML read sensibly.

Today CustomGrid<T> registers a dependency property under the string "LOLItems". It is typed IList, defaults to a new ObservableCollection<T>, and calls ItemsChangedCallback when it changes. The CLR wrapper LOLItems reads and writes through a field called LOLItemsItemsProperty. The doubled "Items" in the field name breaks the usual WPF convention that the field is the property name plus "Property". I am renaming the wrapper to SourceItems and the field to SourceItemsProperty, and I am registering with nameof(SourceItems). That way the registered name can't drift from the wrapper again. The metadata, the default collection and the callback stay as they are.

The risk is in the string. XAML binding paths that refer to LOLItems by name will not fail to compile. They just stop binding, quietly. So every consumer of CustomGrid subclasses still needs a search for LOLItems, in XAML and in code. A test should set SourceItems through a binding and check that ItemsChangedCallback fires and the grid fills.